The line tension property breaks on machines whose culture uses a comma as the decimal mark. The default "0.5" stored on the series is then misread, and edits made in the grid can be stored in a form other code won't expect. Tension should read and write the same way whatever the system locale is.

Right now the LineTension getter calls Convert.ToSingle on the series' "LineTension" string without passing a format provider, so it uses the current culture. The setter writes value.ToString(), also in the current culture. That is consistent on a machine that uses a point, but the default text is "0.5". In a culture where the comma is the decimal mark and the point is a group separator, "0.5" probably does not parse as 0.5f. It could come back as 5 or throw. It also means the stored string depends on the user's locale, so anything else that reads the "LineTension" value might disagree with it.

I'll pass CultureInfo.InvariantCulture on both sides. Fixing only the getter would break values the setter writes under a comma culture, and fixing only the setter would leave the default misread. Invariant formatting also keeps the stored string in the same shape as the "0.5" default. Other places in the project that read or write "LineTension" still need a look to confirm they agree. A test should set a comma-decimal culture such as de-DE, check that the default reads as 0.5f, and check that a set followed by a get round-trips a value like 0.25f.